In the module editor, if anything throws while an expression entry is being added or edited, the performance mode begun at the start is never ended. The application is then left stuck suppressing responses. The mode should always end, whether the edit succeeds or fails.

Today the method begins a TxPerformanceModeEx of type TX_ALL_NO_RESPONSE and then does its work. That work covers reading SelectedItemIndex, parsing the expression with TxPlcExpressionEx.GetExpressionFromPersistentString, adding or updating the entry, and refocusing _dataGrid, UpdateToolBarButtons and UpdateWidthOfResultSignalColumn. EndMode is called only as the last statement. Parsing a persistent string or touching the grid can probably throw, and any exception skips EndMode and leaves the mode open.

I'll wrap everything after BeginMode in try and move EndMode into finally. I'll keep BeginMode outside the try so we never end a mode that was never begun. I'll keep the body as is, without reindenting it, so the edit stays small. The same unguarded begin/end pattern around undo transactions and performance modes shows up in several other commands and dialogs, so those get the same treatment. A test should force the expression parse to throw and assert that EndMode still runs, and also check that the normal path still ends the mode exactly once.